The event provider for the `_DLSSSolleniaAtstExEvents` connection point is harder to read and check than it needs to be. It names the event interface only through a raw 16-byte literal. It also sends every value from the COM calls through a throwaway local and then copies it to where it belongs. The interface ID should visibly come from the interface type it belongs to, so it cannot drift from the declaration. The add methods should read plainly. Behaviour must stay exactly the same: same connection point, same cookie handling, and the same lazy setup and reset.

Today `Init` builds the event interface ID from a hand-written byte array. It calls `FindConnectionPoint` on `m_ConnectionPointContainer` with an out-parameter into a local `tmp`, then casts `tmp` to the ComTypes `IConnectionPoint` and stores it in `m_ConnectionPoint`. Each of the add methods for `OnError`, `OnTimeLimitExceed`, `OnUserLoginError` and `OnPCLoginError` does the same dance. It declares `handlerValue`, passes it to `Advise`, and copies it into `helper.m_dwCookie`. The logic is right, but the byte literal tells a reader nothing. Nothing in the code ties it to `_DLSSSolleniaAtstExEvents`, so a mismatch would only show up at runtime as a failed lookup.

I want the ID taken from `typeof(_DLSSSolleniaAtstExEvents).GUID`, so the interface declaration is the single source of truth. The one condition is that the interface's declared GUID equals the bytes currently in the literal. I still need to compare the interface's `Guid` attribute with the current literal before relying on it. I won't assume they agree just because the comment says which interface is meant. If they differ, the lookup would target a different interface and the first add would throw.

For the out-parameters, I can pass the destinations directly: `out m_ConnectionPoint` and `out helper.m_dwCookie`. C# allows this only for fields, not properties, and only when the types match exactly. So I need to confirm two things. `m_ConnectionPoint` must be declared as `System.Runtime.InteropServices.ComTypes.IConnectionPoint`; the old explicit cast hints it is, but the cast was a no-op either way, since `tmp` was already declared with that type. `m_dwCookie` must be a plain `int` field on the sink helper. I'll also fold the cookie comment into the comment above the `OnError` `Advise` call, since the assignment it explained now lives in the call itself.

Failure paths deserve care. In the old code, a throwing `FindConnectionPoint` skipped the assignment, so `m_ConnectionPoint` stayed null and `m_aEventSinkHelpers` was never created. The next add would therefore retry `Init`. With the field as the direct out target, the interop marshaller probably does not write back an out value when the call throws. But that is worth confirming, because a non-null value left behind would stop the retry. Likewise, if `Advise` throws, the helper is never added to the list. So whatever ends up in its cookie does not matter, just as before.

The remove methods and the reset logic stay as they are. They already read `m_dwCookie` back for `Unadvise`, and they null `m_ConnectionPoint` when the list empties so the next add runs `Init` again. Nothing outside these add methods and `Init` should need changes, though a quick search for other writers of `m_dwCookie` is cheap.

A test should use a connection point container that supports the event interface. It should check four things. Adding one handler of each kind performs one `Advise` each, with the cookie the container handed back stored on the matching helper. Removing a handler calls `Unadvise` with that same cookie. Removing all handlers and then adding one triggers a fresh `FindConnectionPoint` with the interface's GUID. Finally, with a container that rejects the interface, the add throws and a later add attempts the lookup again.